The price table selection view model (DaikaSentakuViewModel) never sets itself up. When the screen opens, its reactive properties and commands are still null. The condition-reset and registration buttons do nothing. No selection state exists for the open estimate. Edits, undo/redo and rounding or site-closing-correction setting changes never reach it.

The view model should come up ready to use. Its state should be initialised, the commands wired, and it should follow the current displayed and selected stacks from the start. It must also keep working in the designer, where the application context is not available.

Today DaikaSentakuViewModel declares a large set of reactive properties and commands but has no setup of its own. The RpIs… flags, the selected-list properties, paging counters, RpDisplayStack/RpSelectedStack and the Rc… commands are all left null. The handlers I already have never run. Those include RpViewListSelectedPriceTables_PropertyChanged, the BasicUnitPriceAggregate and UndoRedo handlers, and the RoundSettingNotifier/SiteClosingCorrectionSettingNotifier receivers. Nothing is attached to anything, and no PriceTableSelectionManager exists for the open estimate. Any binding from the view either fails silently or throws on first use.

I'll fix this with a constructor that does all the wiring in one place. It first creates every property and command except RpCanNotStackMessage and RpIsVisibleRegistrationButton unconditionally. The view can then bind those in the designer without null references. Next I check DesignerProperties.GetIsInDesignMode and return early. Everything after that point touches App.PrivizoMainWindowViewModel, CoreContext.StackManager, CoreContext.Construction and the notifier singletons, and those are not usable at design time. The notifier instances themselves are cheap plain objects, so I create them before the guard and subscribe to them after it.

Commands are built with ToReactiveCommand from their enabling flags, so their CanExecute follows those flags. I subscribe here only RcDaikaJyoukenSaisetteiButton and RcRegistrationButton. I leave RcTemporaryRegistrationButton, RcPreviousList and RcNextList unsubscribed, because the view subscribes to them. Subscribing them here too would run those actions twice. RpIsVisibleRegistrations is just the negation of RpIsDaikaJyoukenSaisettei, so the registration area hides while condition-reset mode is active.

RpCanNotStackMessage combines several inputs through GetCanNotRegisterMessage: RpIsReportTabVisible, the main window's RpStackEditMode, the visible selection, and the displayed and selected stacks. RpIsVisibleRegistrationButton is true when that message is empty. I don't create RpIsReportTabVisible in this constructor, so I need to check that it is initialised before it runs, probably by a field initializer. If it is not, the CombineLatest will throw.

There is an ordering concern. PriceTableSelectionManager has to exist, with its TemporaryHasError PropertyChanged hooked, before anything can trigger the selection-changed handlers. So I create it before attaching the list handlers. At the end I subscribe to CoreContext.Construction.RpDisplayStackId and RpSelectedStackId, then call both handlers once with a null argument. That seeds RpDisplayStack and RpSelectedStack from the current state, so the view doesn't wait for the first change. Those handlers must tolerate a null event args and a sender that is the view model itself. I also need to confirm that the view model has a matching teardown. The singleton notifiers and CoreContext properties outlive it, and without detaching they would keep it alive and keep firing into a closed screen. That still needs a look.

A test should pin down a few things. In design mode, construction succeeds and all properties and commands created before the guard are non-null. Otherwise, RpIsVisibleRegistrations is the inverse of RpIsDaikaJyoukenSaisettei. Registration executes only while RpIsEnabledRegistrationButton is true. Right after construction, RpDisplayStack and RpSelectedStack already reflect the ids in CoreContext.Construction. Raising Edited, AllRemoved, RefreshRaised or a setting notifier reaches the corresponding handler exactly once.